When a child element is removed, the ComponentRemoving notification fires while the element is still in its container's children and its data is still in the underlying document. A handler that looks at the container or the data from inside that event still finds the element being removed. Handlers should see the document as it will be without the element, while still being able to tell which container it came from.

Today `Remove` first checks that the element is among `_children`, then calls `Project.OnComponentRemoving`. Only after that does it take the element out of `_children` and drop `element._data` from `_dataOwner`. Then it clears `_parent` and `_dataOwner`. So during the removing event the container and its data still hold the element. Any handler that walks the children or reads the data probably acts on stale state. I move the notification to after the two removals and before `_parent` is cleared. Handlers then see the element already gone, but `Parent` still points to the old container. I also update the summary to say so. I keep the event inside `Remove`, not in each caller, so every path gets the same ordering.

The early return for an element that is not a child stays, so no event fires in that case. With no `Project`, nothing is raised, as now. An element whose `_dataOwner` is null still gets the event, after leaving `_children`. Other subscribers to `OnComponentRemoving` need a look to confirm none depends on the element still being listed. A test should subscribe to ComponentRemoving and assert three things inside the handler: the element is absent from its container's children, its data is absent from the owner, and `Parent` is still that container. After the call returns, `Parent` should be null.